The pipe-arrow binding class in the auto-fill controls is hard to read and partly misleading. In SetLink, a comment says the collected label list is never used. That invites someone to delete the label lookup, which other binding code probably relies on. The field tracking which components an arrow has already bound has an unclear misspelled name. The valve/pipeline branch type-checks and then casts again. I want the code to say what it really does, with clear names and a comment that explains why the label lookup stays. Binding behaviour must not change.

Today SetLink calls GetControls for Label and stores the result in a local called label. The comment above it says the list is collected but never used. The local really is unused. But the call probably matters for its side effect: I believe GetControls records the controls it finds, so a later GetControl lookup by name, such as the one in BindLink for an arrow's label, can resolve them. That still needs a quick check. If it holds, the comment is dangerous because it reads as permission to delete the line. I plan to drop the unused local, keep the call, and reword the comment so it says the labels are gathered so BindLink can find an arrow's label by name.

The field bdingname is a list of names. It is reset for each arrow before SetSourceNodes runs, and BindPoints checks it to skip a component it has already bound within that arrow's trace. I'm renaming it boundNames. It is private, and its uses are the reset and the contains/add pair in BindPoints, so the rename stays inside this class. In BindPoints, the branch tests control is Valve and then casts with as, and the Pipeline branch does the same. Pattern variables, valve and enteredPipe, do the test and the cast in one step. That removes the double cast and makes clear that a pipe gets its entry point's Dir set to DIR_IN. I'm keeping the if/else-if shape instead of a switch so the comment above it still reads naturally.

None of this should change behaviour. The once-per-trace guard, the IsLinkInfo log message, adding pipeline.Points[0] to a valve's SourceNodes, and setting Dir on a pipe all stay the same. A regression test should bind a form with arrows, valves and pipelines. It should check that each valve gets the same source nodes as before, and each pipe the same inflow point. It should also check that an arrow's label is still found, which confirms the kept GetControls call.